The shape's fill properties are named differently across our diagram node classes: here GradientStartColor, GradientEndColor and HatchStyle, elsewhere PrimaryColor, SecondaryColor and FillHatchStyle. The shape API is being unified. This node's ApplyColors has to use the shared property names so it keeps building and keeps its blue-on-white look.

Right now ApplyColors calls the base method and then styles BodyFrame. It sets GradientStartColor to blue, GradientEndColor to white and a black pen, all passed through FixColor. It also sets HatchStyle to the sentinel value (HatchStyle)(-1). A sibling node class does the same job through PrimaryColor, SecondaryColor and FillHatchStyle. Both are moving to one set of names: FillColor, HatchColor and Hatch. I'll map start color to FillColor, end color to HatchColor and HatchStyle to Hatch. The values stay the same, including the -1 sentinel, which probably means "no hatch" so the fill stays plain. I'll also keep the doubled FixColor call on the pen, because changing it is out of scope.

This is a rename, so I won't add compatibility aliases on the shape. I still need to check whether "gradient end" and "hatch color" really mean the same thing to the renderer. If they don't, the secondary white could draw differently. A quick visual or snapshot check should confirm the node still renders blue with a black outline and no hatch pattern.